Callers of the image stack set repository must always pass the alysJobCopy flag to AddSet and the isSaveAs flag to AddStack, even though the ordinary case is false. This clutters every call site. The common path should work without spelling out these flags, while existing calls keep behaving the same.

Right now AddSet takes NewProcDefImageStackSet plus a required bool alysJobCopy and forwards to SaveSet with allowStackless false. AddStack takes an AddProcDefImageStack, the set ID, a required isSaveAs, and an alysJobCopy that already defaults to false. Making alysJobCopy default to false on AddSet, and isSaveAs default to false on AddStack, lets the usual callers drop the trailing flags. It also fits the defaulting AddStack already does. I could add overloads instead, but optional parameters are the lighter choice and match the existing style. Callers that pass explicit values are unaffected. This is a source-level change, though, so any separately compiled consumer probably needs a rebuild to pick up the defaults.

The interface these methods implement, if there is one, probably needs the same defaults so calls made through it compile the same way. That still needs a look. The same goes for the call sites I plan to simplify. A test should check two things. First, AddSet(s) behaves like AddSet(s, false). Second, AddStack(addition, id) behaves like passing isSaveAs false.